The shared utility class lacks several small helpers that the UI screens now need. Countdown timers need a compact clock format, with hours only when the wait is an hour or longer. The "finish now" gem prices for waits and for training or recovery have to be computed the same way everywhere. Hero cards need a frame sprite chosen by star count. Server names need to be looked up for display. Without these helpers, every screen would compute these values its own way, and they would drift apart.

The utility class already turns seconds into readable text through ConvertToString and its variants. It has nothing for a short countdown, nothing that converts a remaining wait into gems, and nothing for hero frame sprites or server display names. The new cards and panels all need these. I want one place to define each rule so the shop, the builders and the barracks agree on prices and formatting.

ConvertToStringShort2 clamps negative input to zero. A countdown that runs past its end then reads "00:00" instead of showing garbage. The output is "h:mm:ss" once there is at least one hour, otherwise "mm:ss", with two-digit padding. The gem conversions round up per started minute, and per started two minutes for training and recovery. Any wait of zero or less costs nothing, and one extra second costs one more gem. GetHeroColor clamps the star count to the range 1 to 5, so bad data still maps to an existing sprite. GetServerName scans XCPlayerManager.instance.mServerDataList and returns "name number" for the matching serverID. If no entry matches, it returns "S" plus the id, so an unknown or not-yet-loaded list still shows something.

The list scan is linear, which is fine for a short server list. Callers probably need checking to make sure they pick the right gem rule. Tests should pin the following: 59 and 60 seconds cost one gem and 61 costs two; 119 and 121 seconds under the training rule cost one and two gems; 3599 versus 3600 seconds in the short format; star counts of 0 and 6 clamp to the ends; and the server-name fallback when no entry matches.